When exporting to MHT, the user's custom HTML settings (character set, embedded images, export mode, and so on) are applied even when "use HTML default settings" is selected. Choosing the default settings should produce an export with the stock MHT options, untouched by custom values.

Right now the MHT branch discards any previous _MHTExportOptions and creates a fresh MhtExportOptions. Then, whenever the selected format is Mht, it copies in the character set from GetHTMLCharSet, the embed-images flag from GetHTMLEmbedImages, the export mode from GetCurrentHtmlExportMode, and probably the remaining HTML values. Nothing in that condition checks whether the user asked for defaults, so the "use defaults" choice has no effect for MHT. A helper, GetUseHTMLDefaultSettings, appears to hold that choice per format. It still needs a look to confirm it returns the right flag for Mht.

The smallest fix is to add the check to the existing condition. If defaults are requested, the freshly built options object stays untouched, which is exactly the stock configuration. I could instead reset the fields one by one after copying them, but that duplicates the library defaults and can drift from them. Other HTML-based branches, such as the plain HTML export, probably need the same guard, so I should check them.

A test should cover two cases. First, Mht with defaults selected and custom values set: the resulting options must equal a new MhtExportOptions. Second, Mht without defaults: the custom values must still be applied.